The mod no longer builds against the current version of the library it references: several calls pass optional arguments by parameter names that the library's methods probably no longer use. It should compile again while each call keeps its existing behaviour.

In this file, the shift-type lookup calls building.GetCurrentBehaviour twice: once for AIBehaviourWorkerBuildingBase and once for AIBehaviourProductionBuilding. Each call passes exactType: false. Elsewhere in the project, the same generic method is called with checkExtras: and includeCountermanded: as argument names. Three different names for one method's parameter means at least some of them cannot match the real signature, and C# rejects a named argument whose name does not exist. The probable cause is that the referenced library renamed these parameters.

I will pass the flag positionally, as a bare false. That way the calls no longer depend on whatever the parameter happens to be called. I could rename each call to the current parameter name instead, but that breaks again the next time the name changes. Positional binding has its own risk: it depends on the bool being the first optional parameter. I still need to check the actual GetCurrentBehaviour signature so that false keeps its current meaning here, which is also matching subclasses of the requested type.

The same fix applies to the other call sites, including ChangeStat and HasBehaviourOfType. For IsInSight, the new parameter name rangeMargin is known, so the name can be kept with that value.

A check should confirm two things: the project compiles, and the 24-hour, production and medic shift branches resolve the same behaviour as before, including for derived building behaviours.